On the layout that swaps D-pad items with LT actions ("SwapDpadItemsAndLTActions"), two things go wrong. LT + D-pad down should trigger the Forsaken power on a hold while a tap only uses the favorite, and that does not happen. LT + Menu, used for the quick chord, also reaches the game as the HUD toggle and hides the HUD. Both chords should behave as the layout intends.

Today `Core.DownIsGP` is true only when the JoyGP glyph is exactly the plain D-pad down glyph. Under the swap layout the power is bound to LT + D-pad down, so the glyph is a combination and the test fails. The down action where the favorite sits then falls back to sit instead of the power. I plan to check that the glyph contains D-pad down, and accept an LT part only when `Plugin.SwapDpadActions` is on. That way a non-swap LT + D-pad down binding still does not count as the favorite's down action. Separately, `Patch_GetButtonDown` blocks JoyMenu during `Favorites.QuickChord` but not JoyToggleHUD, which this layout binds to the same chord. Suppressing both names under `QuickChord` is simpler than special-casing the layout, and I will update the `QuickChord` doc comment to match.

The tests should pin down both fixes. In the swap hotbar test, the existing test already releases LT at its end. I will stop releasing it so LT is still held when D-pad down is pressed. A tap followed by a 0.7s wait must leave "power used" at "no", and a 0.6s hold must use GP_Eikthyr. In the LT + Menu inventory test, `Hud.IsUserHidden()` must stay false.